When a new tone sequence is started while one is still playing, the running sequence can end up reading the new frequency list part way through. Its loop length and the frequency it reports for each tone may then disagree with the levels it copied at the start, which could mean a wrong frequency or an index out of range. Separately, asking the tone thread to quit while it waits between tones ends the current tone, but the thread keeps running afterwards. A sequence should use one consistent set of frequencies and levels, and a quit request should always stop the thread.

The sequence routine builds a CustomToneSequence from _frequencies and copies _levels into levels1. The comment says this copy exists so that a later StartPlayingTones call cannot change the levels mid-sequence, and it admits that _frequencies is still read directly. That field is read again as the loop bound and again for each WaitForToneOrTimeoutForSide call. If StartPlayingTones replaces _frequencies while the loop runs, the bound and the per-tone frequency come from the new array while levels1 keeps the old length. That can index past the end of levels1, or log and wait on a frequency that doesn't match the tone the device is playing.

I'm taking a local reference to _frequencies, and one to _levels, once at the top, and using only those locals afterwards. A full copy of the frequency array isn't needed as long as callers replace the array rather than write into it. The constructor, the loop bound and the wait call all then see the same array. That array is the one whose length matches levels1, because levels1 is sized from the same snapshot of _levels. Whether StartPlayingTones ever changes the array's contents in place still needs a look, since a local reference doesn't guard against that.

The second problem is in the gap wait after each tone. It waits on both the stop and quit events, and after it returns it resets _sequenceControlStop, which is manual-reset. When whichEvent is 1 I take that to be the quit event, though the index mapping in the wait call should be checked. Quit is auto-reset, so this wait consumes it. The outer thread loop then never sees the quit and carries on. Setting _sequenceControlThreadQuit again in that branch hands the signal on to the outer loop without changing how the events are created, which other code probably depends on. I'm leaving RaiseToneFinished as it is, so the finished notification for the current tone still goes out.

Tests should swap the frequency array during a running sequence and check that the sequence finishes against the original list with no index error. They should also check that setting quit during the inter-tone wait makes the thread exit, not just end the current tone.